Across the BFF application services, several query methods build a result in a throwaway local and then return it, and some variables carry misleading names like "tarifasVerde" for non-green tariffs. This makes the code harder to read. It should be tidied, with no change in behaviour.

In this subclass query method, the mapped list of RetSubClasseDTO goes into a local called retorno, and the very next statement returns that local. Nothing else reads it, so the variable only adds noise. I'll return the Select(...).ToList() expression directly. The projection stays exactly as it is, including the Classe dependency the comment warns about, so item.Classe.Id still throws if Classe is missing from the response. The same pattern appears in the aliquotas service and in the GetQueryParams builders. In the tariff services, variables named tarifasVerde and retornoTarifaVerdePost hold Azul, ConsumoLivre, Irrigacao, Especial or LivreTusd data, and a query is named q4. Those get names that match their content, and I'll do these other files in the same pass.

This is a pure refactor, so no behaviour changes. Existing tests on the returned DTO lists should pass unchanged. If one is worth adding, it should pin that each SubClasse maps to one DTO with NomeClasse taken from item.Nome.